The module-loading support types (LanguageSupport, ModuleLoadException, Progress) sit in a namespace named just "b". That name says nothing, and it shows up in stack traces and in tests that catch ModuleLoadException. The wanted outcome is a descriptive namespace that makes clear these are CRT implementation details.

Right now the types behind module construction live in a one-letter namespace, b. Those types include LanguageSupport, which ConstructModule declares locally and InitializeCore, InitializeDefaultAppDomain and InitializeUninitializer take by pointer. They also include ModuleLoadException, which the ThrowModuleLoad* helpers raise, and Progress.State, which backs nativeInitState, vtableInitState, attributeInitState and appDomainInitState. The name b is unclear and gives anyone reading a failure no hint of what the code belongs to. I'm renaming the namespace to CrtImplementationDetails.

The namespace b is declared more than once, once here and once in the file that holds Progress next to namespace std. Every declaration has to move together, or the pieces split into separate namespaces. I'm qualifying every use explicitly rather than adding a using directive, which keeps each reference unambiguous next to std and others. The tests that declare LanguageSupport and catch ModuleLoadException need the same qualification. They should still build and pass unchanged apart from that, and they confirm that Initialize raises CrtImplementationDetails.ModuleLoadException.